When a live source stalls and the playout engine writes the same held frame again, the SCTE-35 ad-break cue carried by that frame must still reach downstream exactly once, with its start flag and break duration intact. This behaviour has no test today, so a regression would silently drop or duplicate ad breaks on air.

`ProgrammeScteMonitor` is driven per write. `SelectBeforeWrite(source, frameIndex)` says whether a frame should be scanned, and `FeedSelected` hands over the `Scte35Mark`s found in it. The marks are delivered later through the callbacks given to `Start`, and `CompleteAsync` drains them. The risky case is a held live frame. The same source and frame index come back before the earlier mark has been delivered. If the repeat re-selected the frame, the mark could be counted twice. If it reset the pending state, the mark could be lost. Either way the ad break would be wrong. I am not changing the monitor here. I want a test that fixes the contract where it already is.

The test lives next to the existing live-source tests and needs the Inputs namespace imported. It selects frame index 0 of the source and feeds an ad-start mark with a 30-second break. It then asserts that a second `SelectBeforeWrite` for the same source and index returns false. Only after that does it start the monitor and complete it. The test then checks that exactly one `AdMark` arrives, that `IsStart` is set and that `BreakDurationSeconds` is 30. Starting the monitor after the repeat is deliberate: it keeps the mark undelivered while the frame is written again.